When a session's interval list is empty, or its durations add up to zero, SessionStats ends up with a Score of NaN instead of a sensible value. It should behave the way it does with no interval list, scoring 1, so summaries and anything reading the score stay valid.

Today SessionStats builds a weighted score by dividing scoreCumulDividende by scoreCumulDiviseur, which accumulates duration weighted by zone. With a null interval list the constructor already leaves Score at 1 and the FTP fields at 0. An empty list, though, still reaches the division with a zero divisor, and in float math 0 / 0 is NaN. The existing comment even says so. NaN then leaks into Score and the percentage that gets logged. IntervalStats has the same division, and its comment says the same about durations that sum to 0, so I fix both in the same way.

I guard on the divisor and not on the list's count. Intervals whose durations total zero divide by zero just like an empty list does, so checking the divisor covers both cases. When it is not positive, the score falls back to 1f, matching the no-list behaviour. I also update the constructor's summary comment to mention empty lists. A test should build a SessionStats with empty logs, zero duration and distance, and an empty interval list, and assert that Score is 1.